The mass-limits view model breaks in several everyday situations. Setting the takeoff weight value before any takeoff weight exists throws a null reference. The landing ticks throw when no planned landing mass is set. If the background calculation fails, the view stays stuck on "(calculating)" and never reports completion. The errors and warnings list is changed from a worker thread. IsCalculating clears before the runway analysis PDF arrives. Disposed instances keep reacting to parent events. Each of these should work: no crashes, a visible error state, a correct busy flag, and clean disposal.

Several members assume state that is not always there. The TakeoffWeightValue setter rounds TakeoffWeight.In(AircraftMassUnit) with no null check, while its getter already treats a null TakeoffWeight as 0. LandingTicks reads Parent.FlightDataController.AircraftLandingMass directly, so a flight with no planned landing mass throws while the tick collection is being built. In the takeoff setter I make the current weight an int? that is null when there is no mass. The comparison with the incoming int is then always true, so a first assignment is clamped between the minimum and maximum like any other change. I still need to check that the rest of the setter does not dereference TakeoffWeight again before it assigns one. For the landing ticks I leave the planned mass out when it is null and keep the minimum, midpoint and maximum. That matches how the ticks already skip the range check.

The completion handler logs e.Error and then returns. That leaves Text at "(calculating)" and skips the property notifications and the completed event, so anything waiting on that event never hears back. I drop the return. On error I set Text to sr_Error, set CalculationCompletedSuccessfully to false, store the exception in Error and raise ErrorText. Execution then reaches the shared notifications and event below. The limits stay untouched on this path because the else branch is still what applies them.

doCalculateMassLimits probably runs on the worker thread, yet it clears and adds to ErrorsAndWarnings, a collection the UI binds to. I route those three mutations through DispatcherHelper.UIDispatcher.Invoke. I choose the synchronous Invoke over BeginInvoke on purpose: the Clear must finish before the Adds, and the RaisePropertyChanged calls for DoesErrorsWarningsExist and similar should see the updated contents. I keep the property-changed raises where they are, since WPF marshals simple property notifications on its own. I still need to confirm that DispatcherHelper.Initialize runs at startup and that the UI thread never blocks waiting on this worker, because either would make Invoke fail or deadlock.

In RequestRunwayAnalyses the outer finally sets IsCalculating to false right after BeginInvoke returns, long before the PDF fetch is done. The callback already clears the flag itself. So I track whether queuing succeeded, and the finally resets the flag only if it did not. If BeginInvoke throws, the catch runs and the flag is still cleared. If the callback finishes very quickly, it clears the flag first and the finally then leaves it alone. Either order ends with the flag cleared.

Dispose only releases r_DataController and leaves the constructor's subscriptions in place. Parent then keeps the view model alive and keeps calling into it. I unsubscribe CalculatedTakeoffLimitChanged, CalculatedLandingLimitChanged, and the FlightSpecificationChanged and FlightLogChanged handlers on the data controller, with a null check on each owner. I need to check these handlers against the constructor so the removals match what was added. I also update the doc comments on Dispose and RequestRunwayAnalyses and the inline notes so they describe the new behaviour.

The tests should cover these cases. Assigning TakeoffWeightValue with no takeoff weight does not throw and yields a clamped weight. LandingTicks with a null landing mass returns three entries. A faulted calculation sets the error text and flags and still raises the completed event. IsCalculating stays true until the PDF callback runs. After Dispose, raising the parent events no longer reaches the view model.